The game scene that is put together in code cannot yet be played through build mode or bag handling. Nothing previews what build mode will put down. Several bag controls do nothing: the craft panel, the split-stack dialog, the quick bar slots, and the sort, move-to-chests and lock buttons. There are no "got an item" tips and no equipment or repair panels. The typed test driver can only click buttons and toggles, so item slots cannot be used from it at all. I want these pieces present and wired, and slots reachable with `click` and `rclick`. That way tests can place and dig blocks and can move, split, stack, trash and choose bag items.

The scene builder makes the UI root with only a `CanvasScaler`, and the comment says why: the panels are reached by their paths, and the world takes the mouse. That was enough while the driver only pressed buttons and toggles. Item slots are different. `BagItem` reacts to pointer events rather than to `onClick`, so the driver has to point at a slot before it can press it. To point at a slot it needs a real screen position. I therefore put a `Canvas` on the root. The blank pieces then sit at the screen's lower left corner, away from the player in the middle, so clicks in the world still reach the world.

For the pointer, the simplest route would be to give each slot a `Button`. That would bypass the enter, exit, down, up and click sequence that the slot scripts rely on, probably for hover and drag. Instead I write a small pointer helper that behaves like Unity's event system. It refuses objects that have no `IEventSystemHandler`, so the driver can fall back or complain. It moves the mouse to the centre of the rect's world corners and sends `OnPointerExit` to the previously hovered object and `OnPointerEnter` to the new one. A click then sends down, up and click with the chosen button. The event data carries the current mouse position and the hovered object. Hover is kept in a static field, so repeated clicks on the same slot do not re-enter it.

Several panels also need wiring:
- **Craft** is currently a bare `Panel<CraftInfo>`. I build it as `CraftInfo` expects: the item list's content with a `ToggleGroup` and the `CraftListItem` template, `CraftTips`, and one material slot per `MainMaterialCount` starting at `MainMaterialStartIndex`. The three result images, the result number, the name and the count field go on `BagInfo`, whose handlers serve Add, Minus and CraftButton.
- **UnPackItem** gets its input, dec/add, OK and Close listeners.
- **Equipment** gets eight slots in bag 1.
- **Repair** gets its slot at index 120 in bag 0, above the material slots that start at 100.
- **New-item tips** get eight seats and a cache node that is hidden.
- **Quick bar** slots get `OnChooseQuickBar`.
- **Bag window** gets Sort, MoveToChests and LockBar, plus the two lock images.

Build mode needs a preview object, `PlacementPlanImage`, with `SpriteRenderer`, `PlacementSetup`, a `SubImage` and `PlacementQE`. The game code finds it once while it is active and hides it itself, so I create it active. Empty slots should not show an image or a count, so `Slot` now starts both inactive and leaves it to the bag code to show them when an item is present; that needs a check in `BagItem`. The starting items gain 20 of 2007 and 1 of 2001, so the player has something to place.

Elsewhere, `GamePrefabs` has to supply the `NewItemTip` and `CraftListItem` templates. The player prefab needs its body trigger and gadgets. The driver needs the `rclick` command and must let `click` fall through to the pointer helper when the target has no button or toggle. The class becomes partial so these pieces can be spread across files.

The tests should pin down these cases:
- Placing at (114, 110) gives `PlacementId` 2007 and leaves 19 of that item.
- Digging it back restores the count to 20.
- After save, quit and re-entry, the placement at (114, 108) is still 3001, (114, 110) is empty, and 19 of 3001 remain.
- For the bag: a shift-click split of 4 from slot 3 leaves 4 in slot 10 and 6 in slot 3. Stacking back restores 10 and empties slot 3. A control-click sends item 401 to slot -1. Moving puts 3001 in slot 5. Alpha6 chooses index 5.
- A full bag leaves a picked-up item on the ground.